In a lever sequence, using the last lever again after the whole sequence has been completed should start the puzzle over, leaving every lever unsatisfied. There is no test for this behaviour today, so a regression could slip through. We want a test that pins this down.

The change only adds a test, so I am documenting behaviour I expect the sequencer to have. The test builds two InteractableWorldObject levers and a SatisfiableInteractableSequencer. The sequencer's GameObject is kept inactive while the private _satisfiableInteractables array is set through TestScene.SetField, then activated. The reason is probably that the sequencer reads or subscribes to its interactables when it wakes or enables, so the field has to be filled before that.

The scenario uses the first lever, then the last one, which finishes the sequence. Using the last lever a second time should reset it. I assert that both first and last report IsSatisfied as false, because a reset has to clear earlier levers too, not only the one just used. I still need to check how the sequencer actually handles a repeat interaction after completion. If it ignores the interaction or keeps the levers satisfied, this test will fail and the sequencer logic will need a follow-up fix.